In the children grid of the case info page, a typed value that the grid rejects is taken back for a moment and then put back, so the user's typing survives. If a second rejection arrives before that restore has run (a scroll can cause one, for example), the typed values are lost. The row ends up with the old values, such as the LName before editing. Whatever the user typed should survive repeated rejections, and the row should keep its edits once the bad value is corrected.

At present the DataError handler reads the current row's ItemArray as the typed values and calls CancelEdit so the row keeps its place. It then uses grd.BeginInvoke to begin the edit again and write those values back. The gap is between CancelEdit and the deferred restore. If DataError fires again in that window, it reads ItemArray from a row that has already been cancelled. It captures the original values and schedules a second restore with them. That second restore runs after the first and overwrites the typed values with the old ones.

I keep a Pending array in the Grid method, outside the handler, so the handler's closure can see it. On each rejection I take Typed from Pending if it is set, otherwise from Row.ItemArray, and then store Typed in Pending. The deferred callback clears Pending before it restores the row. So a repeated rejection reuses the values typed first, and each restore after that writes the same values. Pending is per grid because it is declared inside Grid.

The summary comment needs a note about this case. A test should mirror the scroll case: type a new LName, put an unparseable date in the next cell, and move the current cell twice before events are pumped. Then correct the date, end the edit, and check that the row holds both the typed LName and the corrected date.